The pooled audio component keeps its playback timer in a field called `t`, which says nothing about what it holds. The same kind of one-letter or vague local names turn up in nearby files. Rename them to descriptive names so the timing and dispose logic reads clearly. Behaviour must not change.

In this component, `OnEnable` resets `t` to zero and starts the `AudioSource` playing. `Update` returns early in some case, and otherwise adds `Time.deltaTime` to `t` and calls `Dispose()` once `t >= Length`. The field holds the time elapsed since the pooled object was re-enabled, so `elapsed` is the honest name. I am keeping it a private float and leaving the reset point, the `>=` comparison and the `Length` semantics as they are. The rename is the only change. The field is private, so no other class can depend on the name. Still, I'll search the file for any stray `t` references before renaming.

The same cleanup goes through sibling files. `p` and `o` become `paths` and `args` in the decompress helpers, `arg` becomes `ex` in the catch blocks, `temp` becomes `worldPos` in the joystick, and `pt` becomes `oldParent` in the rect helper. No existing test is needed. A quick play check should confirm a non-looping sound still disposes after `Length` seconds, and that re-enabling it restarts the timer.